Right now ListAndFilterWorkUnits applies only a ListWorkUnitsSimpleFilter. If a caller passes any other IListWorkUnitsFilter, the method ignores it and returns every work unit that has ObjectData. Custom filters should actually narrow the results, and a null filter should still return everything.

Today the method casts the filter to ListWorkUnitsSimpleFilter. When the cast fails, simpleFilter is null and the else branch adds wu.ObjectData with no condition. So a custom IListWorkUnitsFilter is silently dropped, and the caller gets every entry that has ObjectData. The comment says this openly, but it is surprising to anyone who implements the interface. The interface already has IsMatch, so the fix is to ask it. I turn the plain else into a check that adds the entry only when filter is null or filter.IsMatch(wu.ObjectData) is true.

I leave the simple-filter branch alone, since its field-by-field pre-check stays as it is, and I update the comment to match. The null case must keep returning every entry with ObjectData. Tests should cover three cases: a custom filter that rejects some entries, so those entries are excluded; a null filter, which returns all entries; and a simple filter, which behaves as before.